The dialog helper in DiagJobsTests has its own way of opening a modal dialog and waiting for it to close, separate from how EngineJobsTests does it. The two test classes should share one reliable way of doing this. Closing should not hang forever, and an exception thrown by the click that opened the dialog should still fail the test.

Right now WithDialog sets an OnDialog hook that grabs the dialog when it shows and answers any file dialog it meets. It BeginInvokes open on main, polls with WaitFor until the captured dialog is non-null, and in Finally calls main.EndInvoke(shown). That EndInvoke has no timeout, so a dialog that never closes hangs the run. EngineJobsTests has its own private OpenDialog/WaitDialogClosed pair. That pair finds the dialog through Application.OpenForms and polls a dialogDone flag. But it never calls EndInvoke, so an exception thrown by the click is lost.

I'm moving one OpenDialog/WaitDialogClosed into the shared Program module. It keeps the IAsyncResult, waits up to 10000 ms on its handle, and then calls EndInvoke so the exception comes back. WithDialog keeps OnDialog only to answer dialogs that are not of type T. It also still closes the dialog if it is visible. I need to check whether other helpers that call the shared pair rely on dialogClick being unset. Tests should still pass, and one whose click throws should fail.